In the eye tracking code, the local variable that holds the pupil's computed position is named `fDir`. The name says nothing about what the value means, which makes the pupil logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the method that moves the pupil, the offset is built from the normalized difference scaled by focus and radius. Its z is then forced to `startPupilZLocalPosition`, and y is clamped to `maxHeight` when `useMaxHeight` is set. The result is written to `pupil.localPosition`. It is called `fDir`, but it is not a direction, since it is scaled and its z is overwritten. It is really the pupil's local offset. The comment above already speaks of "moves the pupil" by some distance, so `pupilOffset` matches that wording. I'm doing a similar cleanup elsewhere, such as `tempToyId` becoming `neededToyIndexes`.

This is a pure rename inside one method. The local variable does not leak outside it, so no callers need to change. Every use has to be renamed together: the z assignment, the height check, the clamp, and the final assignment. No new test is needed beyond confirming the pupil still moves and clamps as before.